The loopback network tests only prove that forged or repeated frames are refused. Nothing yet checks that a second player in the same world actually sees what the first player's hammer does. When Bob joins Alice's world, he should learn where her hammer lies and mirror it. He should then hear her recall, catch, throw, impact and ability as she performs them. When Bob, who has no hammer, asks for his back, Alice's side should hear the request and accept the release. Without such a test, multiplayer sync can silently break.

Today the test class has one data-folder helper, DebugNetworkFolder, which writes a BepInEx config setting the Multiplayer LogLevel to Debug. It has one test, AForgedOrRepeatedFrameIsRefused. That test starts a listen server, constructs a RoguePeer synchronously, sends the server a single "wait 0.5" and then waits for "Joined as ListenServer". The weak point is that a host only runs frames when a line is typed into it. So anything that needs the server to process a connection depends on that one half-second of frames being enough while the rogue peer connects on the test thread. That is fragile, and the pattern cannot grow into a test where two real hosts keep talking.

What I want is a test with two real HostProcess instances, Alice listening and Bob connecting. It should assert on Bob's log that each hammer action Alice performs arrives and is accepted. To see every received frame I need a more talkative log than Debug, so the folder helper should take the level as a parameter: Verbose for the two-host test, still Debug by default for the rogue test. I'll rename it NetworkFolder, since it is no longer debug-only.

The core piece is a StepUntil helper. It loops up to 300 times, sending "wait 0.1" to every host it is given, sleeps 100 ms, and stops once the condition holds. It returns the final check, so the caller can assert on it. I prefer this to the existing WaitFor because WaitFor only watches output. A listening server that isn't being typed to never advances, so waiting alone would just time out. Stepping both hosts matters too: Bob receives only while his frames run, and Alice sends only while hers run. Join wraps the usual dance: it starts a client with --connect and --player, then steps the server until the client prints "Joined as Client".

For the rogue test the same problem appears in a different shape. RoguePeer's constructor probably blocks until the handshake completes, and the handshake needs the server's frames to run. So I'll build the rogue on a Task and step the server until the task has completed and the server reports "Joined as ListenServer", then take the Result. That removes the single fixed wait.

The scenario itself uses a Lift script: devcommands, worthiness 100, spawn the hammer, wait, walk forward, press E. It is typed into Alice before Bob joins, together with a long H hold, so that Bob's snapshot request finds the hammer embedded. Then Alice recalls, throws, catches and uses the LeftAlt+Alpha5 ability. For each of PlayRecall, PlayCatch, PlayThrow, PlayImpact and PlayAbility I assert "accepted action=" on Bob, passing the action name as the failure message. I also check "caught by its owner" and "HammerPresence state=Stored". Last, Bob presses H with no hammer of his own, and Alice should log ReclaimRequested and accept ReleaseReclaimedHammer. Both outputs after Finish must be free of "[exception]".

The risks are ordering and timing. The later assertions use Assert.Contains rather than stepping, so they rely on those lines arriving alongside the earlier awaited ones; I need to confirm that the add-on logs them in that order. The key timings in the script also need a look against the real hold thresholds. The log phrases I match must exist in the add-on's network logging, and the Verbose level must exist in its config enum.